The bank–hospital service fails when it is given a bank card number that has no signed HIS visit card. Registration and the other card lookups then error out instead of answering with the normal "card unavailable or not signed" reply. A bank card that is not signed should get the same business answer as a card that is not usable: a failure result with the existing message. Signed cards should behave as before. This matters because banks send such numbers in normal use and need a clean, well-formed reply.

In the registration path and in the two later handlers, the code looks up the card with `fpc.GetOutCardsByBankNo(BankCardNo)`. It then reads `oc.OutPatId` for the first-visit check and `oc.OutCardNo` / `summs.OutCardNo` for `CheckOutCardsStatus`. Only after that does it test `oc == null || checkstatus != ""`. When no card is signed to that bank number, the lookup probably returns null, so the property access throws before the guard that is meant to catch exactly this case. The "该就诊卡当前不可用或未签约！" branch is therefore never reached for an unsigned card.

I want to keep the existing combined condition and its messages, not restructure each handler. So I make the dereferences null-tolerant. The card number becomes `oc?.OutCardNo` or `summs?.OutCardNo`. The patient id for the first-visit check becomes `oc?.OutPatId ?? -1`, a value no real patient has, so the count query simply finds nothing. The result of that check is irrelevant anyway, because the null guard rejects the request right after. I still need to confirm that `CheckOutCardsStatus` copes with a null card number. It should either return a non-empty status or at least not throw. If it returns an empty string, the `oc == null` half of the condition still rejects the request.

`CheckOutCardsStatus` hands the card back through an out parameter, so every call site, including the HisCardNo branch near the top, passes `out` instead of `ref`. The callers only set the variable to null beforehand and never read that value, so `out` fits.

Tests should cover two cases: a bank card that is not signed gets a failure result with the unavailable/not-signed message rather than a fault, and a signed card still queries and registers normally.